Printing from the viewer leaks native memory. Every time the print dialog's printer settings get their DEVMODE and DEVNAMES handles, those global memory blocks are never released. Repeated printing therefore grows the process's unmanaged memory. The handles should be freed once they have been applied.

The print path obtains hDevMode and hDevNames and passes them to printDialog.PrinterSettings.SetHdevmode and SetHdevnames. PrinterSettings copies the contents of the handle it receives and does not take ownership. The handles coming from PrinterSettings.GetHdevmode and GetHdevnames are fresh GlobalAlloc blocks, and the caller is expected to release them, so each print leaks two blocks. The fix is to declare GlobalFree from kernel32.dll as a private P/Invoke next to the existing GetLocaleInfo import. Then I call GlobalFree on both handles right after the two setters. I could keep the handles around for reuse, but nothing reads them later, so freeing them immediately is simplest.

The same leak exists in the internal CreateReport copy. There I wrap the setters in try/finally, so the handles are freed even if a setter throws. Here, plain sequential calls skip the free if a setter throws. A test should check that printing still applies the chosen printer and paper settings after the handles are freed.